The method that gathers a purchase document's totals and opens the discount details dialog is hard to read. Its local variables have meaningless names like dable, yomuni, womuni, xomuni, dommoo, oo, yow, oog and yoo. Anyone checking the discount arithmetic for quotes, orders, delivery notes or invoices has to work out what each one holds before they can follow the logic. I want names that say what each value is: the document number, its totals, its label and the loaded record. The dialog must receive exactly the same values as it does today.

The method switches on Mytypeid. For type 12 it loads an fdevis, for 13 an fcommande, for 15 an fbl and for 16 an ffacture, each by Mydocumentid with AsNoTracking and FirstOrDefault. It copies the document's number, TTC total, net HT total, gross HT total, discount percentage and discount amount into locals, and for 12 and 16 also the stamp duty. When the percentage is above zero it rebuilds the pre-discount TTC from Listedets, otherwise it uses the document total. Types 15 and 16 then compute the TTC discount. If the number is still 0 it returns early. Otherwise it fills a dictionary and passes it to detailsref.getparams.

The logic is fine to follow. The names are the problem. yomuni, womuni and xomuni look almost the same but hold TTC, net HT and gross HT. dable is the document number, and dommoo is the label used in the title. The comments already explain the arithmetic with the real meanings, so the code should use them too. I rename dable to numerodocument, yomuni to totalttcdoc, womuni to totalnethtdoc, xomuni to totalbruthtdoc and dommoo to libelledocument. Each per-case record gets a name that says which purchase document it is: devisachat, commandeachat, blachat and factureachat.

I rename only locals and do not touch the dictionary keys. Strings like "Myinitnet", "Myinithtnet" and "Myinitht" are a contract with whatever getparams reads on the dialog side. Changing them would mean editing the receiving code as well, and the gain would be small. The variables that already read reasonably, such as ddroittimbre, remisepourcent, remisevaleur, rettcvaleur and remisettc, stay as they are so the change stays narrow. The scope is naming only. Any change to how the method behaves belongs in its own piece of work.

There are two scoping points to watch. Variables declared in different case labels of one switch share a scope, so the four record names must all differ, and they do. The new names must also not clash with the lambda parameters x and s used in the Where and Select calls, and none of them do. Every read of the old names has to be updated. That includes the rettcvaleur fallback in each branch, the remisettc subtraction in 15 and 16, the early-return check, and the title built from the label and the number. A missed one would simply fail to compile.

Since nothing should change at runtime, a test should capture the dictionary handed to getparams for each type and compare it with what the current code produces. Following the comment's own example, a type 16 document with lines totalling 1000, stamp duty 10, a positive percentage and a TTC total of 900 should give Myinitbrutnet 1010 and Myvremisettc 100. A type 15 document should give a title beginning "Bon de Livraison Achat N° : " followed by its number.

The tests should also cover the other paths. Types 12 and 13 leave Myvremisettc at 0. Type 13 leaves Myinittimbre at 0. A Mytypeid outside 12, 13, 15 and 16, or a document whose number is 0, must still return before any dialog opens.